Several zero-value checks read the HHZ0101 parent row at the current record index instead of the single parent row. When recno_ is greater than 0, they pick up the wrong row or fail on an index that does not exist. The HHZ030_D_1 fields should be judged on the one HHZ0101 parent row every time.

HHZ0101 is appended as DataRows[1] and holds only one parent row. HHZ0121 is matched by VIEWIDX and becomes DataRows[2], and that is the table that is really per record. The HHZ030_D_1 cases for C523, C541 and C660 cast DataRows[1][recno_] to HHZ0101Row and return true when C210 or C310 is 0. For any recno_ above 0, that reads past the single parent row. So I read index 0 instead. The condition on C210 and C310 stays exactly as it is.

The comment near the SetSelectedItems_Append calls says Zero reads both tables at recno_. I will correct it to say that only HHZ0121 is read at recno_. The same mistake appears in the HHZ0401, HHZ060 and HHZ070 handlers, and they get the same fix. A test should load one HHZ0101 row with several child rows and call Zero with recno_ 1 or higher. It should check that the result follows the parent's C210 and C310 values and that no index error is thrown.